The method in the deploy tool that merges an original apps JSON file with a backup apps JSON file is hard to follow. Its local variables have names like `json`, `json2` and `outputjson`, which do not say which file each one came from. The same string variable is reused for both files' text without its name making that clear. Anyone reading or changing the merge logic has to keep tracing back which array is the original and which is the backup. Please make the method readable without changing its behavior.

Today the method reads the original file into a string called `outputjson` and parses it into `json`. It then reads the backup file into the same `outputjson` string and parses that, inside a try, into `json2`, which starts out as an empty array. It counts the backup entries whose `system` is "0" and sizes the merged array as the original length plus that count. It copies every original app in, then appends each backup app whose package is not found among the originals and whose `system` is "0". The logic is fine. The trouble is the names: "json" and "json2" do not say which one is the original and which is the backup. "outputjson" is misleading because it holds input text, not output.

I'll rename these locals to match what they hold: `jsonText` for the raw file contents, `originalApps` for the parsed original, and `backupApps` for the parsed backup. I am keeping the reuse of a single text variable for both reads, because it is only a scratch buffer. Splitting it into two, or pulling the file reading into a helper, would widen the change for no gain. This is a rename only: the loop bounds, the `system == "0"` checks, the package-equality lookup and the array sizing all stay exactly as they are. Names like `NumOfAppsInBackup` and `size` already read clearly, so I leave them alone.

Everything touched is local to this method, so nothing outside it needs updating. I do need to catch every use of the old names, including the `json[x].package` comparison in the nested loop and the `apps[size++] = json2[count]` append. Missing one would either fail to compile or bind to some other identifier in scope.

A test should pin down the behavior that already exists. The merged output keeps all original apps in order. It appends backup apps that are missing from the original only when they are non-system. It ignores backup entries whose package already appears in the original. If the backup cannot be parsed, it treats the backup as empty.